Call sites across the engine reach shared managers through the generic singleton base classes. They write wqLocalSingletonBehaviour<BoostsManager>.I or wqGlobalSingletonBehaviour<AppTimer>.Instance where BoostsManager.I or AppTimer.Instance would do. Some spots already use the short form, so the codebase mixes both styles. The long form is noisy and pads long arithmetic lines, such as the movement step in the moveable-object code. It also ties every caller to whether a manager is "local" or "global". Access should be uniform and short, and movement, timing and boosts should behave exactly as they do today.

In the moveable-object class, the run-speed getter multiplies BaseMoveableObject.RunSpeed by the movement coefficient for Unit instances. It fetches that coefficient through wqLocalSingletonBehaviour<BoostsManager>.I. The path setup calls PathGraph.CalculatePath through wqLocalSingletonBehaviour<PathGraph>.I. Both per-frame movement loops scale each step by wqGlobalSingletonBehaviour<AppTimer>.I.gameDTime. The animator-speed logic reads MovementSpeedCoeff for the run state and WorkSpeedCoeff for states other than idle, through the same generic prefix. None of this is wrong in behaviour. The problem is that the base class is named at every use site, while other code such as GameGUIManager.Instance and Player.I reaches its singleton through the derived type.

The simplest fix is to access the inherited static accessor through the derived type: BoostsManager.I, PathGraph.I, AppTimer.I. In C#, a static property declared on a generic base like wqLocalSingletonBehaviour<T> is reachable as T.I when T derives from it. So this is purely syntactic, and the resolved member is the same. I considered adding per-class wrapper properties or a facade. That would add code for no gain and could diverge from the base implementation. Another option is to keep the long form and only add aliases, but that would leave two styles in place, and uniformity is the whole point. I keep I versus Instance exactly as each call site already has it, so I don't assume the two are interchangeable.

One edge case needs care. If some class were reached through a singleton base it does not actually derive from, the short form would not compile, so a build covers it. Ambiguity could arise if a derived class declares its own static I or Instance that hides the base one. I should check BoostsManager, PathGraph and AppTimer for such members before assuming equivalence. In the others I have to check any manager that has both I and Instance. The movement-step condition, the arrival check, and the Mathf.Approximately zero-direction handling must not be touched. The same goes for the first-point substitution with PointID -1.

The same rewrite has to happen everywhere the long form appears. That includes the level timer with the FreezeTime check, the pause and start windows that reset gameTimeScale to 1, and the boost availability wait loop. It also includes the task-end effect driven by guiDTime, the hard-complexity delta from ProjectSettings, and the event subscriptions on GameLogicManager and TaskManager. A project-wide search for the wqLocalSingletonBehaviour< and wqGlobalSingletonBehaviour< prefixes used as accessors, not as base-class declarations, tells me when I'm done.

Since behaviour must not change, a test should pin down outcomes rather than syntax. A Unit's run speed should still equal RunSpeed times MovementSpeedCoeff. A per-frame step should still be speed times gameDTime, for example 10 units at 500 per second and 0.02 s. The animator speed for the run state should scale by the movement coefficient and for work states by the work coefficient. Boost-dependent logic, such as FreezeTime above level 18, should read the same BoostsManager instance as before.